The live view has several small faults. The hardware rollover marker is wired up while the view model is being built, which is before the hardware manager exists, so the hook can be missed. The elapsed-time readout rounds the seconds on their own, so 59.6 s shows as "60" without the minute carrying over, and runs past a day lose the days. Screenshots give the view nothing to react to while they are taken. Numbering a restarted identifier with a non-numeric suffix can yield "_0". All four should behave correctly.

Today the constructor reads the settings references, builds GraphContainerData and then checks AddHardwareMarkers. If it is set, it reaches through ViewModelManager to get a time converter and subscribes HwTimeConverterTimeRollover to TimeRollover. The catch is timing. In ViewModelManager.StartManager, HwManager is only assigned from the new ModelManager after the live view exists, so at construction time the hardware side is probably not there yet and the hook can silently never happen.

I will move that block into an internal AttachHardware method and have StartManager call it right after HwManager is set, before AddViewModels and the state machine start. The list setup, visibleNumericValues and its ListCollectionView, does not depend on hardware, so it stays in the constructor. I prefer this to lazy hooking on first use, because the rollover has to be caught whenever it happens, not only once something reads the converter. The existing null check on ViewModelManager stays inside the moved block.

The cursor-time formatter builds the string from time.Hours, time.Minutes and a seconds value rounded from Seconds plus Milliseconds. Rounding only the seconds part gives "00:00:60" for 59.6 s and never carries into minutes or hours. Hours comes from the day-bounded component, so a 25-hour span reads as 01. The fix is to round the whole span first, using TimeSpan.FromSeconds of the rounded TotalSeconds, and then format (int)TotalHours, Minutes and Seconds. Whole days then count as hours, and the carry happens naturally. Tests should check that 59.6 s gives "00:01:00", that 59:59.5 gives "01:00:00", that just under a second rounds correctly, and that a span over 24 hours shows the full hour count.

For screenshots I want a bindable flag the view can use for a flash. It will be a public BlinkScreen with a private setter. It is set true with OnPropertyChanged before ViewManager.TakeScreenShot and set false with another notification after it. Because the capture call is synchronous, the view probably needs to react to the change notification itself rather than wait for a render pass. I still need to check how the view picks this up.

In the identifier numbering, when a measurement is restarted and the identifier has an underscore, int.TryParse writes straight into i. On failure it leaves i at 0, so the later "_" plus i gives "_0" instead of the default. Judging from the fix, i probably starts at 1 before this block. I will parse into a local suffix and set i to suffix + 1 only on success. Otherwise i keeps its earlier value, and the identifier keeps its non-numeric tail. Tests should pin "Name_3" becoming "Name_4", "Name_abc" keeping i at its default, and an identifier starting with "_" (where pos is 0) being left alone.

Other startup ordering is adjusted alongside this. The state machine hands itself to ViewStateInformation before Idle entry, and the HIS listener is started from StartManager only under the licence. These follow the same idea: wire things up only once their dependencies exist.